The background worker handler in the side bar uses cryptic local names (`cb`, `cl`, `m`), so it is hard to see what it reads and catches. I want clearer, descriptive names there without any change in behaviour, matching the readable naming now used elsewhere in the controls.

The handler sleeps 1000 ms when FLAG_UPDATING is set and 200 ms otherwise. It then casts e.Argument to ElementID and checks worker.CancellationPending. If no cancellation is pending, it calls UIFacade.CreateDataProviderInstance with the element's objectId and itemId. Any exception from that call is only logged through Debug.WriteLine, and e.Result stays null. The locals are named cb, cl and m, which say nothing about what they hold. I rename them to elementId, cancelled and ex. That is the same kind of clean-up as del becoming onTagsSelected, dil becoming floatWindow, al becoming tags, and d becoming dialog in the other controls.

This is a pure rename, so the sleep, the cancellation check, the cast and the catch-and-log path all stay exactly as they are. I keep the redundant `== false` comparison as it is to avoid widening the change. The new names must not clash with anything else in scope. ex is safe because no other exception variable is in this method, but elementId is worth checking against any other member of that name. No test should need to change. Existing behaviour around cancellation and a null Result on failure should keep passing.